The panel-selection logic for the "tabZTQK" tab compares the institution's JGSY_TYPE against bare string literals ("04", "12", "06", "10"), and some branches carry inline comments that describe the type. This duplicates organization-type codes that the business layer already defines centrally, so a code change in one place can silently break this form. I want these comparisons to use the shared organization-type definitions from the business layer. Each type must still open exactly the same panel as today, and any other type must still leave the tab blank.

Right now the "tabZTQK" case walks an if/else-if chain over jgsyTree.JGSY_TYPE. "04" builds an InstitutionProfileControl, "12" an InstitutionOverviewControl, "06" an OrgInfoEditControl and "10" a ctrlZTQK_JDXZ. Each panel is initialised with the same DSHParameter arguments, added to Controls and docked to fill. Any other value falls through and leaves the form empty, as the comment above the chain says. The type codes are hard-coded strings, and three of them carry trailing comments giving a description of the type.

The business layer's Constant class in Mimeza.OrgCertificate.BLL already holds the organization-type codes, so the cleanest fix is to import that namespace and compare against Constant.JGLX_ZGBM, JGLX_SYDW, JGLX_XSJG and JGLX_JXZH. I prefer this to adding local private constants or a lookup dictionary here, because either would create yet another copy of the codes. The string comparison itself stays the same; only the right-hand side changes. The trailing comments go away because the constant names now carry the meaning. Their current wording, though, does not obviously match the constant abbreviations, which is one more reason to check the definitions.

The real risk is a mapping mistake. I still need to open Constant and confirm that JGLX_ZGBM is "04", JGLX_SYDW is "12", JGLX_XSJG is "06" and JGLX_JXZH is "10". If any of them differs, a type would silently get the wrong panel or none at all. I should also check that these are string constants, so that == keeps doing ordinary string comparison. The order of the branches and the fall-through for unknown types stay as they are. The comment above the chain still lists the literal codes, which is fine as long as the values match.

Other cases in this file, and other forms, probably compare JGSY_TYPE against literals too. Those are worth a later look, but I will keep this change to the tabZTQK branch. A test should set JGSY_TYPE to each of "04", "12", "06" and "10" and assert that the control type added matches today's mapping. It should also check that an unlisted code, such as an empty string, adds nothing.